The medical user controls are inconsistent about what they call the record being edited. In the practice extras control, the edit handler names its working object `thisClass`, and the save handler names it `thisOj`, which looks like a typo. The symptoms and traumatic events controls repeat the same pattern, and the ICD-10 control uses names like `iuICD10` and `_cd10s`. This makes the code harder to read and search, and it invites mistakes when code is copied between controls. The local names should be consistent and readable, with no change in behaviour.

In `controls_medical_practiceExtras`, `lnkEdit_Click` creates an `oMedicalPracticeExtra` named `thisClass`. It looks up the record by `recId` through `xData.GetTypedByCriteriaSpecific` and takes the first item. It passes that item by ref to `PopulatePageFormValues` and stores it in `Session["PracticeExtras"]`. `btnSave_Click` works with the same kind of object but calls it `thisOj`. It either pulls the object from session, fills it via `SavePageFormValues`, and updates it through `xData.UpdateTyped`, or, if `xData.VerifyExists` reports no existing `practiceExtra` with that value, it saves a new record through `SaveTyped` and checks that `recId > 0`. Both branches then write the id and the object back to session and rebind.

The problem is naming, not logic. `thisClass` is misleading because the variable holds an instance, not a type, and `thisOj` is a misspelling. The sibling controls for symptoms and traumatic events share the same template and the same two names, so the confusion spreads by copy-paste. I want one name, `thisObj`, in both handlers of each of these controls. The ICD-10 control uses a different style with `_ICD10` and `_ICD10s` fields and locals. There I'll rename the loop variable to `ICD10Record` and the binding list to `_ICD10s` rather than force `thisObj` onto it.

I'm only renaming. I considered going further and pulling the shared edit/save pattern into a common helper, since the controls are nearly identical. That is a larger change with real behavioural risk, so it belongs in a separate piece of work. The same goes for the small `foreach` that takes only the first item and breaks; I leave it alone.

Edge cases are about the rename itself. Every use inside each method has to move together: the `ref` arguments to `PopulatePageFormValues` and `SavePageFormValues`, the `recId` reads and writes, the `UpdateTyped` and `SaveTyped` arguments, and the session assignments. A missed occurrence would either fail to compile or, worse, pick up a field with the old name if one exists, so I'll check that no member shares these names. In the ICD-10 control, the local `_ICD10s` in the bind method will shadow any field of the same name. Since the list is only used locally for `DataSource`, that is probably harmless, but it needs a look. Other controls that follow the same template probably need the same treatment, so I'll search the project for `thisOj` and `thisClass`.

No new behaviour needs testing. The check is that the project builds and that the edit and save flows still round-trip a record through session and the database. That means editing an existing practice extra, saving changes, and adding a new one with a unique name.